In the panel detection code, the small helper that builds a band rectangle along one axis has cryptic parameter names (a0, a1). Readers cannot easily tell what they mean. The helper should read clearly without any change in detection results.

Inside the loop, Band is a local function that takes two coordinates along the current axis. It returns a RectD spanning them, padded by one unit past b on the other axis. Which axis depends on alongX. It is used to build the gap strips between repeated copies, each running from lo + k*d - gap + 0.01 to lo + k*d - 0.01, and also the window from lo + d to hi. The names a0 and a1 hide that these are the start and end of the band. That is exactly what a reader needs to know to follow the gap arithmetic.

I'll rename them to start and end and keep the body as it is, so the rectangles come out identical. Extracting Band into a named method would mean passing alongX and b along, which is more churn than a readability fix warrants. I still need to check that no enclosing local is already called start or end, so the new names don't shadow anything confusingly. Behaviour does not change, so the existing panel detection tests should pass unchanged. No new test is needed.